When CopyMaterials runs more than once on a CakeLayer, renderers that already use the layer's own material copies do not pick up the newly created copies. This leaves them tied to stale materials, so later tinting of that layer has no visible effect. Repeated calls should keep every renderer on the current per-layer materials.

Right now CopyMaterials builds fresh _cakeMatCopy and _frostingMatCopy instances from sharedCakeMat and sharedFrostingMat. It then walks each renderer's sharedMaterials and swaps a slot only if that slot equals one of the shared materials. After the first call, the renderers hold the earlier copies, not the shared ones. So on a second call nothing matches. The fields then point at new materials that no renderer uses, and any tint applied through them is invisible.

I'll keep references to the previous copies before overwriting the fields, and also match slots against those. I'll null-guard the check, because on the first call the previous copies don't exist yet. The old copies are probably never destroyed, and that still needs a look. A test should call CopyMaterials twice and assert that every renderer slot ends up on the current copies.